The database update classes in this project still reference the shared core library under its old namespace, InovarMais.Core. That library now lives under MilaLia.Core. The classification designation update, like the other update steps, has to point at the new namespace so that it still builds and runs against the current core library.

ClassificationDesignationUpdate imports InovarMais.Core. Its Database property is typed as InovarMais.Core.Shared.BdItem and returns BdItem.Inventario. ChildRun runs its UPDATE on I_ClassificacaoInventario through InovarMais.Core.SQL.X and InovarMais.Core.SQL.Parameter. The core library's root namespace is now MilaLia.Core, so these references have to follow it. The step's behaviour does not change: same target database, same SQL text, same classe/tipo/bem filter, same LogVersao value in ModifiedBy.

I could add a namespace alias so the old name keeps resolving. That would hide the rename, and the sibling update classes (ConfigurationDefaultsUpdate, StateCodesUpdate, MaintenancePlanSchemaUpdate and the others) are being moved to MilaLia.Core directly, so I do the same here for consistency. Any other file still naming InovarMais.Core needs a search. The IUpdateBD implementation must still bind to the renamed BdItem type. A build check, plus confirming that the step still reports the Inventario database and updates the row for classe 106, tipo 03, bem 14, would cover this.